The local variable names in MooManager are hard to read. Names like `transform`, which shadows the component's own property; `component`; `mooMenu` next to `mooMenu2`; `moo_MessageBox`, which differs from its type only by case; and `text` tell a reader nothing about what each variable holds. Anyone maintaining the menu lookup, message-box helpers or show/hide logic has to trace every use to work out what the variable means. The class should read clearly, with names that describe their role. Behaviour, public signatures and log messages must stay exactly the same, so that nothing that relies on this manager is affected.

MooManager keeps a list of MooMenu children, gathered in Awake, and looks menus up by name. The logic is fine, but the local names hide it. In Awake the loop variable is called `transform`. That shadows the MonoBehaviour's own `transform` property, and the loop writes `base.transform` to reach the parent. In getMenu the accumulator is `mooMenu` and the loop variable is `mooMenu2`. The whole point of that method is to tell "the match I already have" apart from "the item I am checking", and those two names make that distinction easy to misread.

The fix I want is a pure rename, confined to locals. In Awake the loop variable becomes `child` and the fetched component becomes `menu`. In the two message-box helpers the cast result becomes `messageBox`. In getMenu the result becomes `found` and the loop item becomes `menu`. Now the duplicate check, "if found is already set, log multiple matches", reads the way it behaves. In the string overload of showMenu, `text` becomes `previousMenu`, because it carries the name passed on as the previous menu, either the current menu's name or the override. In the static hide-all loop, `inMenu` becomes `menu`.

I thought about going further, for example using a case-insensitive comparison in getMenu instead of calling ToLower twice, or dropping the null-check nesting. I'm holding off. Either would mix behaviour changes into a readability change and make it harder to check. Comparing ToLower results is not exactly the same as every case-insensitive comparer, and the log-on-multiple-matches behaviour, where the last match wins, should stay as it is. Public method names, parameter names like `inTitle` and `overridePrevious`, and the field names all stay untouched. Callers could depend on those, and the goal is only clearer internals.

A few scoping details need care. In the string overload of showMenu there is already a local called `menu`, returned by getMenu. That is why the string there gets named `previousMenu` rather than anything that would collide. Reusing `menu` as a loop variable name in getMenu and the hide-all method is fine, because each is scoped to its own method. In Awake, once `transform` is renamed to `child`, the `base.transform` qualifier is no longer strictly needed. I'll leave it anyway, since it is harmless and keeps the edit minimal.

Nothing outside these methods should need to change, because every identifier I touch is a local or a foreach variable. I still want to search the project for anything that refers to these methods by reflection or by string. I don't expect it, and locals can't be reached that way anyway. Everything else stays as it was: the Debug.Log strings, including "getMenu multiple matches: " and "No such menu: ", the `as Moo_MessageBox` casts, and the calls into showMenu with `false, string.Empty`.

For verification, the compiled behaviour should be identical. A test worth having would build a manager with child menus and check three things. First, getMenu finds a menu regardless of letter case. Second, it returns the last match and logs when two children share a name. Third, it returns null and logs "No such menu" for an unknown name. I'd also check that showMenu by name passes the current menu's name as the previous menu unless `overridePrevious` is non-empty.